The drawing routines in GeneralDll (the polygon-drawing method DrawPoly and the one just before it) create GDI objects on every paint and never release them. DrawPoly also builds a new font for every polygon label. When a window is repainted often, for example while panning or zooming, GDI handles build up until the finalizer runs. The routines should release their drawing resources when they finish. Labels should keep their current size, be drawn in a predictable bold font, and have no per-label allocation.

Both drawing methods create a Pen named penA and a SolidBrush named buf at the top and then loop over their elements, but neither one disposes them. DrawPoly also creates a new Font("Bold", 6f) inside the loop for each label it draws. That means one GDI font handle per visible polygon on every paint. The name "Bold" is treated as a family name, which probably doesn't exist, so GDI+ substitutes some default face without bold styling. None of these objects are released, so the handles stay alive until garbage collection.

I'll create a single label font before the loop in DrawPoly, using FontFamily.GenericSansSerif at 6f with FontStyle.Bold. That keeps the size and makes the intended bold explicit. At the end of each method I'll dispose the font, pen and brush. Wrapping each object in using blocks would also work, but it would re-indent the loop bodies. The methods have no early returns after these objects are created that I can see, so plain Dispose calls at the end are enough. If a draw call throws, the objects leak as they do today; using blocks would cover that case, and I'll keep that in mind. The Graphics object g comes from the paint event, so it must not be disposed here. A test should confirm that labels still appear at I1 + 2, I2 - 6 and that repeated repaints do not keep raising the process's GDI handle count.